When a finding, X-ray image or examination is imported into the BEFUNDE, BILDER or UNTERSUCHUNGEN folder, the unencoded source file is supposed to be deleted once it has been encoded. Today the deletion is resolved against the process's current directory rather than the stick's user data location. When those two differ, the plain file stays behind or the wrong file is targeted. The original must be removed from the stick's data folder.

In each of the three import branches, I strip the prefix from `Info`, call `PRAXIS_Stick.CheckData.DateiKodierenEx(Info, "<FOLDER>\\", anzahl, out gesamtcrc)`, and then call `File.Delete("<FOLDER>\\" + Info)`. That delete path is relative, so Windows resolves it against whatever the current directory happens to be. Stick detection elsewhere is moving away from assuming the drive root of the current directory: it now picks the longest drive name the current directory starts with, and the restore path uses `CheckData.GetPath()` as-is instead of a drive letter plus ":\\". So the data location and the working directory can legitimately diverge. `DateiKodierenEx` probably already resolves its folder against the user path, and that needs a look. Either way, the delete should point at the same place, so I prefix it with `CheckData.GetUserPath()`.

This only works if `GetUserPath()` ends with a separator, because I concatenate directly. I need to confirm that. The delete call sits outside the surrounding try, so a bad prefix that leaves the directory missing would surface as an exception rather than a silent no-op. A test should run the import with the current directory set somewhere other than the user path. It should then check that the plain file is gone from the stick's BEFUNDE, BILDER and UNTERSUCHUNGEN folders, and that nothing outside them was touched.